When a saved form is loaded back into this control, autocomplete fields show the stored text, but the lookup behind them never runs. The linked record is not selected and its details stay hidden. Alerts from the control's handlers can also fail. Restored forms should behave as if the user had completed the field.

Today, when saved values are restored into an autocomplete, the code only assigns autocompleteControl.Text, and only when mainContainer is visible. Setting Text does not raise Completed. The Completed handler is probably where the lookup happens; elsewhere it is described as setting nodeID and showing the details. So a restored value looks right on screen but leaves nothing selected. I'll call SendCompleted right after setting Text, inside the same visibility check. That reuses the existing handler instead of duplicating the lookup logic. The same fix is applied in one other control and on the page.

Separately, CreateMain puts all state on the inner instance. The page, though, keeps the outer instance, and handlers there that show alerts probably read parentPage, which is never set on it. Moving all the state outward would be a much larger change, so I'll only assign parentPage on the outer instance as well, and update the comment to match. A test should check two things. First, restoring a saved autocomplete value triggers the lookup and shows the details. Second, an alert raised through the outer instance does not hit a null page.